The offerwall's Sponsorpay and SuperSonic weights do not follow the downloadable content configuration. Whatever the content XML says, the virtual currency controller pushes its own fixed weights at startup. The downloaded offerwall weights should win, and the defaults should stay only when the content is bad or missing.

At the moment, InitVirtualCurrencyManager writes "Sponsorpay.weight" and "SuperSonic.weight" into the VirtualCurrencyManager backend data from the weightSponsorpay and weightSupersonic fields. It does this before adding itself as a delegate and calling Init. It also keys that data under moduleIdDefaultInterstitials, which is an odd id for offerwall modules. Because this runs every time the controller sets the manager up, it probably overwrites whatever the content loader stored from the offerwallInformation section. That makes the downloaded weights ineffective.

I will drop both SetBackendData calls and keep only AddDelegate and Init, so the weights come from one place. The two serialized weight fields and moduleIdDefaultInterstitials may then be unused, and that still needs a look. A test should load a content XML with Sponsorpay 3 and SuperSonic 0 and check that those weights reach the offerwall modules. It should also confirm that a malformed or missing file still leaves the default weights in place.